The flash effect in ChangeColor fades the cover color toward a target and then back again, and it keeps its timing in two fields named timeSum1 and timeSum2. Those names suggest accumulated sums, but the fields actually count down the time remaining in each phase. Anyone reading or tuning the effect has to trace the whole Update logic to work out which phase each field drives. The fields should have names that say which phase they time and that they count down, with behavior left exactly as it is.

In Start, each counter is set to TimeLimit. While IsShow is true, Update takes Time.deltaTime off the first counter and lerps _CoverColor from initColor toward TargetColor using 1 - timeSum1/TimeLimit. Once that counter is no longer positive, it takes time off the second counter, lerps using timeSum2/TimeLimit to go back toward initColor, and sets IsShow to false once the second counter drops below zero. When IsShow is false, both counters are reset to TimeLimit. So each field is the time left in its phase, not a sum. The numbered names hide that, and they hide which field belongs to the outgoing phase and which to the return phase.

I'm going with toTargetTimeLeft and backTimeLeft. They match the existing comments for the two phases and make the "time left" meaning plain, so the lerp fractions read naturally. I'm choosing a pure rename over switching to elapsed-time counters because elapsed counters would flip the lerp arguments and the comparisons, and this task is only about clarity. The fields are private, so the rename doesn't change any serialized or public surface. Other scripts probably only touch IsShow, TimeLimit and TargetColor, but a quick search for the old names is still worth doing.

Every use has to change together: both assignments in Start, the condition, decrement and lerp in each branch, the below-zero check that clears IsShow, and the chained reset in the else branch. A test should pin down that behavior is identical. The color should reach TargetColor when the first phase ends, return to initColor, and IsShow should be cleared only after the second phase goes below zero.